The paged project list fails with a null reference error when any project has no stats record yet, which is likely for new or draft projects. Such projects should still appear in the list, with zero for block count, payment total, cost and progress.

The projection that builds each GetAllProjectsDto reads BlocCount, TotalPayment, TotalPrice and PrograssBar straight off p.ProjectStats. If a project has no related stats, that navigation is null and the mapping throws. It probably runs in memory, since it ends in ToList after the projects are fetched. The whole page then fails because of one project. The name PrograssBar is unclear, but it is an existing property, so I leave it as it is.

I'll use null-conditional access with a fallback to default for each of the four fields. Projects without stats then show zeros, and projects with stats keep their real values. I could filter those projects out instead, or require stats to exist, but that would hide drafts, and the count would no longer match the items returned. If the projection ever gets translated to SQL, the ?. operator might not be accepted there, so that needs a look. A test should list one project with stats and one without, and check that both come back, with zeros for the one missing stats.